Gift certificates issued at a shop and queued for the ERP are never sent with the POS transactions. Today only the queued item and payment rows of each receipt become ERP POS transactions. Each queued gift certificate should become its own transaction at the shop and date it was issued, with the voucher's number and amount. It should also carry its queue row, so it can be removed once posted.

Today MapDdDTransactionV3 reads only the DddSalesItems and DddSalesPayment rows queued for a shop. MapTransactions groups them into one transaction per shop, register and receipt, and each line carries its queue row. DddGiftCertificate rows in the transaction table are never read, so vouchers never reach the ERP. They also probably stay in the queue forever. I want a third query that joins the queue to DddGiftCertificate, filtered by issuedAtShopId and ordered by issuedDate. A separate public MapGiftCertificates then turns each row into a transaction of type 650, and its results are concatenated onto the receipt transactions. Folding vouchers into MapTransactions looks tempting, but a certificate is not a receipt line. It has its own queue row, which has to sit on the transaction itself so the poster can remove it. Keeping the mapping separate and DataTable-driven also lets me test it without a database.

The mapping takes storeNo from issuedAtShopId and RecieptNo from issuedTransactionNumber. transactionNo is built from the shop id and the voucher number, and the date comes from issuedDate formatted as yyyy-MM-dd with the invariant culture. There is one payment line carrying the voucher number and its amount. The test should pin down type 650, the row id and source table, the store, the date with the time dropped, and a single line holding the voucher number and amount. I still need to check that the poster really removes queue rows keyed on the transaction's own dataHubRowId.